The app-variable helper class makes its internal workings part of its public surface. The routine that pulls the first variable's content out of an app variable file, and the routine that turns a Topic into bytes, are both public. They are only conversion internals, but tests lean on them directly. A private reader helper is also named `String`, which is easy to confuse with the system type where it is called. These internals should stop being public and the confusing name should go. The conversion behaviour must stay exactly the same, and the tests should check it through the files actually written.

Right now `ReadAppVar` reads the whole file, checks it against `FILE_SIGNATURE`, and returns the first variable's content, throwing for any other file. `Encode` builds the byte form of a Topic from the `Text` encodings of the title, major version and author. Both are public. The only outside user I know of is the round-trip test, which compares `topic.GetSize()` with the lengths both of them return. That ties the tests to internals, and it keeps those methods as an API we would have to support.

I'll make both methods private. I'm not moving them to internal plus test visibility, because the thing worth pinning is what lands in the file. The test can read the written .8xv directly: take the UInt16 at offset 55 + 17, after the file header and the variable's own header, and compare it with `GetSize()`. The existing check that `Open_FileName` reproduces the same XML as the source topic still covers the content. Other projects might call these methods, so I need to search the solution before narrowing them; any caller there would stop compiling.

The private reader `String(BinaryReader, int)` reads `length` chars and passes them through `FileSpan.ConvertFromTIASCII`. Inside a class, a method named `String` reads like the system type at every call site. I'll rename it to `ReadText`, which fits alongside `Text`, the helper on the encoding side. The call sites are all in the decoding path: the title, version and author, each category name, each event name, and the event description. The description length is `sizes[e] - 2 - nameLength - 7`, and I'll carry it over unchanged. Nothing about the arithmetic changes, only the name.

As for edge cases, the length read only makes sense if the writer keeps putting the content length at that offset. Other tests already assert the relationships between bytes 2, 15 and 17 of the data section, so that layout is already relied on. The test should check that the stored length equals `GetSize()` and that the written file still opens into an identical topic.